In ViewRelations, the object instantiated from relationPrefab for each relation is held in a variable named skillView. That name suggests a skill entry and misleads readers of the relations view. It should carry a name that matches what it holds, with behaviour unchanged, as part of a wider cleanup of confusing and misspelled names.

Inside the loop in ViewRelations, when a relation key is found, the code instantiates relationPrefab into a local called skillView. It parents it under relationContainer.transform, reads a SkillBarHelper from it to fill in fields such as full_name from currentVariables, and finally adds it to children. The name skillView was probably carried over from a skills view built the same way. It is wrong here, because the object is a relation entry, even though it reuses SkillBarHelper for its layout.

I'll rename the local to relationView everywhere it is used: the instantiation, SetParent, GetComponent and children.Add. I'm keeping SkillBarHelper as it is. Renaming a component type touches prefabs and other scripts, which is out of scope for a readability fix. Nothing outside this method refers to the local. This fits alongside the other renames, such as GetPassagyByName becoming GetPassageByName and ptr becoming textResult. A compile and a quick check that relations still render under relationContainer is enough. No new test is needed.